When cycling through military units with a selection hotkey, the game does not recognise which unit is already selected. The loop should detect the currently selected ready military unit of the local player so cycling advances from it. It currently fails to match.

In this loop over playerUnits, I look for the unit the local player (the one this process shows the UI for) already has selected. To qualify, it must also be a military unit by GetEffectiveIsMilitaryUnitForSelection(false) and have a ready status. The loop remembers it in alreadySelected and clears IsSelectedNonSim on every unit. The status test compares f.ActionStatus against ForegroundObjectActionStatus.Ready. That probably isn't the enumeration the property actually returns any more, so the intended "unit is idle and normal" check doesn't hold.

I'll compare against ActionStatus.Normal, which is probably the type and member the property now uses for the normal state. The rest of the condition stays as it is, including the continueHere guard and the unconditional deselect. I should check that no other comparison in the file still uses the old enum. A test should select a ready military unit, trigger the cycle, and confirm the search starts after that unit rather than from the beginning.